The hash export no longer builds after the shared enum definitions were renamed. This file still refers to the old English language member when it sets up its items and barcode repository. It should compile against the current enums and keep loading items and barcodes as before.

This method builds a CItems collection and a CBarcodesRepo, and both receive eLang_t.EN_0 as the language. The eLang_t member names have changed under this code. The other export files are moving from heb, he_il and Hebrew to a single Heb. I'm switching both calls here from EN_0 to Esh, which I take to be the English member under the new names. I need to confirm that in the enum definition, and also check that its numeric value matches what EN_0 had, so the language passed to the database queries stays the same. Both calls have to use the same member so the repository and the items agree.

I'm not touching the existing note that the repository constructor already fills itself and that adding rows again overwrites barcode fields with the same values. That behaviour is separate from this rename. The check worth making is that the project builds and that exporting one item gives the same barcode rows as before, which shows the language lookup didn't change.